The test helpers that simulate input on the viewer control use method names that clash with members the control already inherits, so they hide them. That produces compiler warnings and makes the tests misleading to read. The double-click helper needs a name that does not shadow anything inherited, and the tests should keep behaving exactly as before.

The nested test view calls OnMouseDoubleClick, so it derives from a WinForms control. Its helper DoubleClick(float x, float y) takes the same name as the control's inherited DoubleClick event. That most likely hides the event and triggers a member-hiding warning. A reader could also mistake it for the event itself. The neighbouring helpers Press, Drag, Release and Hover have no such clash. The sibling test with the Enter helper has the same problem with the inherited Enter event, and that helper is being renamed too.

I would rather rename than mark the method with new, because hiding an event only keeps the confusion in place. DoubleClickAt keeps the coordinate form of the other helpers and reads naturally. Its body stays the same: it raises OnMouseDoubleClick with the left button at the given point. The lock test calls it at (40, 30) and at (50, 40), and both calls need updating. That test should still pin down that a double-click sets Islock, that a locked point stays at (40, 30) when dragged, and that a second double-click clears Islock.